The property that builds the main bar line for a joist uses opaque local names (dd, d5 to d8), so it is hard to see which value is the joist angle and which are the start and end coordinates. Please give these values meaningful names so the geometry can be read and checked. Keep the computed line exactly as it is now.

Right now the getter takes the joist direction as the Atan2 of the line's Y and X deltas and stores it in dd. It then moves the start point back and the end point forward by half of MainExtend along that direction. The four coordinates land in d5, d6, d7 and d8, get rounded to 10 decimals into p1 and p2, and become the returned Line. The comment says the full length equals JoistSpan, but with names like d5 you can't tell which number is which coordinate, and that makes the comment hard to check. I'm renaming dd to angle and the coordinates to startX, startY, endX and endY. I'm not extracting a helper or touching the math: the arithmetic, the order of operations and the rounding stay exactly as they are, so results stay bit-for-bit the same. Pulling out a shared "extend line" routine might be worth doing later, but it would widen this task.

The same cleanup is worth doing in the stirrup Step getter, whose as81, d82 and dm83 become requiredSpacing, halfDepth and step there. These are all locals, so nothing else in the project should need to change. A test should pin the start and end points for a diagonal joist and a zero-length MainExtend, both before and after the rename.